The class-name setup for the ranking table stops at class 29, "29. Klasse Junior". Classes 30 through 33 are needed: "2", "3", "Åpen Damer" and "Junior". Without names for them, rankings for those classes cannot be set up or shown properly.

The loop over i assigns KlasseNavn through a chain of separate equality checks. Each string carries its number and a period as a prefix, for example "29. Klasse Junior". Further down, Instr finds the first period, and the text after it, without the separator, is what gets stored. Nothing sets a name when i is 30 to 33, so those classes get no proper entry. I will probably also need to confirm that the loop's upper bound actually reaches 33, since the condition is not in view here.

I'm keeping the existing pattern of one if-block per index. I considered switching to a lookup array, but that would touch every earlier class, so I'm only adding the four new checks: "30. Klasse 2", "31. Klasse 3", "32. Klasse Åpen Damer" and "33. Klasse Junior". The 33 block sits just after the comment about pushing out the "Nr." prefix. That placement is harmless because the comment only concerns the Instr step that follows. "Åpen" contains a non-ASCII character, so a test should check that it round-trips through the database and that the stripped names for 30–33 come out as expected.